The IKEv2 proposal equality check ignores the NONE (null encryption) setting. Two proposals that differ only there compare as equal, so configuration mismatches go undetected. The comparison should include NONE, except when ProtocolMode is "AH", where encryption choices do not apply.

The equality method walks the algorithm flags one at a time. For each nullable flag it treats a null on either side as a match, and otherwise compares .Value. AES_GMAC_256 gets this check, and after that comes LifetimeMeasurement. NONE is never compared, so a proposal with null encryption turned on still equals one with it off. I follow the same null-tolerant pattern and put the new check next to the other cipher flags.

NONE is an encryption choice, and encryption does not apply to an AH proposal. So the check short-circuits when this.ProtocolMode is "AH". Only this side's mode is read. I should check whether ProtocolMode is compared elsewhere in the method. If it is not, an AH proposal compared with an ESP one skips the NONE check, and that probably needs a look. Tests should cover: differing NONE values under ESP (not equal); the same difference under AH (equal); and null on either side (equal).